A card widget split by a series (for example Region) breaks in two ways. If the value has a measure filter and some series member has no sparkline rows left after filtering, getting the widget info fails. The card label also takes its caption from the first column element even when that element is not the card's value. The wanted result is one card per member. Each card's label names the actual value, and a member with no matching rows shows an empty sparkline and no error.

Today the card label text comes from ColumnElements[0], which is only right when the value sits first. Once the Additional value comes before it, the label shows the wrong field, so the label should use the element whose AxisType is FactorValue. For the sparkline, both the service and the application control filter the sparkline table to the series member and call CopyToDataTable on that result. CopyToDataTable throws when nothing matches. I want to check for rows first and, when there are none, fall back to sparklineTable.Clone(). That keeps the schema, so the loop over rows simply produces no points and the card stays.

To test this I need to shape the designer-written card further. WriteCardAsDesigner gets an optional callback on the RelationalReportSettings, invoked before the report is added. The test reverses the elements, adds Region as a series, and puts a Sum-greater-than-12 measure filter on the value element. Expected: East gives "Sum of Sales 15" with no points, West gives 30 with only 2024-03 23. The test helper also needs to return all cards, not just the first.